The comments in the route-search code describe switch types, connection points and states under names the code no longer uses. Examples are Bogenweiche/Dreiwegweiche, Zero..Fourtynine and NULLNextGruppeTypeVerbindungMit. Anyone reading them has to guess how each name maps to the real identifiers. The comments should use the current names, such as Kreuzung, Kreuzungsweiche, CP1..CP48, CPSchlitten1/2 and CP_Undefined, so that they match the code they explain.

The pushing loop uses a non-short-circuit '|' between "ID not yet in m_fwElementVerarbeitet" and bElementPushen. Its comment says Bogenweiche and Dreiwegweiche groups get pushed again until their ID appears twice. The comment in the search routine elsewhere speaks of Kreuzung and Kreuzungsweiche as the types allowed on a path twice, so this comment should name those two as well. GetNextSearchResults documents the mapping as Zero..Fourtyseven to NextGruppe1..48 and Fourtyeight/Fourtynine to the Schlitten connections. In code those values are ConnectionPoint.CP1..CP48 and CPSchlitten1/CPSchlitten2. The loop that builds PendigSearch entries already compares against ConnectionPoint.CP_Undefined, yet its comment calls the placeholder NULLNextGruppeTypeVerbindungMit.

I am changing comments only. No condition or mapping is touched, so behaviour stays the same and there is nothing new to test beyond the build still passing. Renaming identifiers to fit the old comments is the wrong direction, because the enums are shared with other files. The related files need the same treatment: Plus/Minus become CP1/CP2, NichtFestgelegt becomes undef, and DKW/EKW become Kreuzungsweiche/Kreuzung. That keeps the vocabulary consistent across the wizard.